In the account recovery screen's SendActivationCode, and in similar spots elsewhere, local variables carry throwaway names such as temp and u. These hide what the values are and make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

SendActivationCode first asks CodeGenerator.ShouldSendValidationCode whether a code should go to ViewModel.UserPhone. If so, it gets the code from CodeGenerator.GetCode and stores it in a local named temp. It then passes that local to UserTools.SendRegistrationCodeOverSms along with the phone and country ISO, and feeds the result to CodeGenerator.AddApiResponse. Otherwise it sets InstructionsText to the existing-code message. The name temp says nothing about the value, which is the verification code being sent, so I'm renaming it to code. In another view the settings result is held in u, and I'm renaming that to settingsResponse in the same spirit.

This is a pure rename. Each local is used only inside its own block, so nothing outside those blocks changes. The method calls, their order and the branch condition stay as they are. No new test is needed. The existing build and any flow tests just need to keep passing.